Across the test project, several signing tests each build their starting PDF by hand: a memory stream, an iTextSharp document and writer, one paragraph, and then the bytes. The same six or so lines appear in the WebSocket signer fixture, the ESigner, ImzaJobs, SignLib, Signature and TalleZo tests. The WebSocket fixture also carries its own private helper for picking a free loopback port. I want one shared way to get a one-page test PDF holding a given text, and one shared free-port helper. The tests should read more simply, and the iTextSharp usage should sit in a single place.

Today the WebSocket signer fixture's constructor writes the portal's belge.pdf by opening an iTextSharp Document over a MemoryStream through PdfWriter.GetInstance, adding a Paragraph "Paraflanacak belge", closing it and writing the bytes. It also has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. That method is used twice: once for the fixture's own Port field and once for the PortalServlets instance. The other suites repeat the same PDF recipe with different texts: "Imzalanacak belge", "Rapor" and "TalleZo PAdES". Some use a PdfDocument alias and some use fully qualified iTextSharp names. The problem is plain duplication, not a bug.

For the PDF, I am adding a static TestPdf.WithText(string) in the Security.Tests namespace. It does exactly what the inline code did and returns the byte array. Each caller then keeps its own text, so the documents being signed stay as they were. A shared base class or fixture would also work, but these tests already inherit from different things, and a static helper needs no change to their structure. For the port, I point the fixture at ProgramRunner.FreePort(), since ProgramRunner already supplies NewTempDir to this class. I still need to confirm that ProgramRunner exposes FreePort with the same loopback-and-port-0 behaviour, and add it there if it does not. With the private method gone, the fixture may no longer need some of its networking usings. TcpClient and SocketException are still used for the readiness probe, though, so I should check before trimming anything.

The cleanup of usings has to be done by hand in each file. The WebSocket fixture no longer needs iTextSharp.text.pdf at all. Most of the other files drop iTextSharp.text or their PdfDocument alias, but keep iTextSharp.text.pdf where they still read results with PdfReader; TalleZo drops iTextSharp.text.pdf instead. In TalleZo the unsigned document becomes a byte array, so both PdfSigner calls wrap it in a new MemoryStream directly instead of calling ToArray on a stream.

No new test is needed. Every existing PDF signing test now runs through the helper, so those tests already check that TestPdf.WithText produces a valid, signable one-page PDF. ChangedPdfFailsValidation in particular still relies on the header layout that iTextSharp writes, and it should keep passing unchanged.